When the loaded configuration has no virtual meters or no pulse counters, opening or refreshing this control throws a null reference exception. Such a config is valid, for example a freshly loaded unit. The control should treat the missing collections as "nothing applies" and keep working.

ApplicableMeters and ApplicablePulseCounters already use a null-conditional on ChangeManager, so a missing manager gives null. After that, though, they call Where directly on Config.VirtualMeters and Config.PulseCounters. If either list is null, which probably happens when the unit's config simply lacks that section, the property throws instead of returning null. The summary on the next property already says the combined count is null when there is no ChangeManager, because lifted int addition yields null. So consumers must already handle a null list.

The smallest consistent fix is to add a null-conditional on each collection. That lets a missing collection produce null exactly as a missing manager does. Returning an empty list would be another choice, but it would treat the two cases differently. Callers that take Count or iterate should still get a look to confirm they tolerate null. A test should load a config with no virtual meters or pulse counters and check that the control does not throw.